The client's mapping from the deposit gateway's configured capture image type to a SolneRo colour depth does not match the gateway enum. It expects Grayscale and Color, but the gateway uses GrayScale and Both. Gateway device settings should convert correctly, with Both capturing bitonal and grayscale together.

The ToItemColorDepth extension switches over ImageType with cases Bitonal, Grayscale and Color. The gateway's ImageType has GrayScale and Both instead, so these cases no longer line up with it. I'll map GrayScale to ItemColorDepth.Grayscale and Both to the combined Bitonal | Grayscale flags rather than to a single depth, since Both means both kinds of image. Any other value still throws ArgumentException. I'm not inventing a colour option, because the gateway doesn't offer one.

I'm also moving the ImageType alias inside the namespace block. An alias at file level loses to types found in enclosing namespaces, and something named ImageType under Syrinex.Direct probably shadows it, which still needs a look. The converter test should pin down that a GrayScale device ends up with Grayscale capture, and that Both.ToItemColorDepth() equals Bitonal | Grayscale.